Players stop receiving remote movement states once their teleport counter passes 255 and wraps to 0, so copies freeze in place. Separately, a prop sitting exactly where the ground probe starts counts as ground. Both should behave correctly: newer states keep being accepted, and such overlaps are ignored.

The state reader accepts a state only if `latestTeleportIndex >= _teleportIndex` and the timestamp is newer. The index is a byte that increments per teleport. After it wraps from 255 to 0, every fresh index below 255 compares as smaller, so later states are rejected until the index climbs back to 255. A plain unsigned comparison can't handle that. Casting the byte difference to `sbyte` and requiring it to be non-negative treats anything up to 127 steps ahead as newer, counting across the wrap. A gap of 128 or more then reads as older, which is acceptable given how rarely teleports happen between two received states. A test should teleport enough times to wrap the index back to 0 and check that the copy still follows to the last place.

In the ground probe, the filter for hits that begin inside geometry matches distance 0, point at the origin, and a normal of `-_up`. For such overlaps the reported normal is probably the opposite of the cast direction, which should be `_up` for a downward cast. As written, the filter never matches, so an overlapping prop is taken as ground. A test should put a small prop collider at the probe's start and assert the player is not grounded.